The CSV configuration export code in the Detail data layer no longer matches the shared enumeration definitions. Several enum members it compares against have been renamed. For example, the "general" collection interval is now Normal, the "each scan" unit is now Scan, time units are spelled Minute and Second, and the compare condition for changes is ValueChanged. The exporter also still imports the old csv_manager namespace. As a result, the project does not build. The exporter needs to compile against the current enum names and keep writing exactly the same CSV keywords and values as it does today.

This exporter builds rows of strings for a configuration CSV. It branches on enum values from the item and writes fixed keywords. CollectionIntervalType.HighSpeed becomes "HIGHSPEED" and the general interval becomes "GENERAL". The each-scan unit becomes "EACHSCAN". Hour, minute and second units become "HOUR", "MIN" and "SEC". ExeType writes "CARRYOUT" or "NOTCARRYOUT". FileExcessType writes "OVERWRITE" or "STOP". In the event condition block, any compare condition other than "change" is emitted as "DATACOMP", along with its comparison string and value. For the current-value rows, DWord, Word, the signed 16-bit type and Long get number-format and digit columns.

The problem is purely naming. The enums were renamed across the codebase. The sibling exporters, the event-setting one and the logging/authority one, are being moved to the same names. So is CsvImportUtil, whose lookup tables now map "GENERAL" to LoggingIntervalType.Normal and "HIGHSPEED" to LoggingIntervalType.HighSpeed. This file still uses General, EachScan, Min, Sec, Carryout/NotCarryout, NotOverwrite, Change and SWord, so it no longer compiles. The using of csv_manager also has to go; presumably that namespace is no longer referenced or no longer exists.

The fix is to swap each old member for its new counterpart one-for-one:
- General becomes Normal, and EachScan becomes Scan.
- TimeUnitType Min and Sec become Minute and Second.
- ExeType Carryout and NotCarryout become Exe and NotExe.
- FileExcessType.NotOverwrite becomes Stop.
- CompareConditionType.Change becomes ValueChanged.
- DataType.SWord becomes Int.

I am deliberately not touching the string literals. The CSV format is an external contract that the importer reads back, and the importer's tables still key on "GENERAL", "HIGHSPEED" and the other keywords. So the output must stay byte-identical. I could have taken the chance to replace the if/else chains with lookup tables like the importer uses. That would mix a behavioural refactor into a rename, though, and make any difference in output harder to spot. Keeping the structure intact means the only difference is the identifier.

The edge cases are about getting each mapping right rather than just getting it to compile. SWord becoming Int has to mean the signed word type, not some other integer width. Otherwise the number-format and digit columns would be emitted for the wrong data type. NotOverwrite becoming Stop must still produce "STOP". The "not ValueChanged" checks guard three columns for each of MonitoringData1 and MonitoringData2, so all six comparisons need the new name, or the rows would shift columns. The repeated, redundant inner checks for the Normal interval under SMPGNRLTYPE, SMPGNRLTIME, SMPGNRLONHRTIME and SMPGNRLONHRUNIT all need the same update for consistency.

Beyond this file, the helpers it calls, such as GetCompareConditionTypeString, GetDataTypeString and GetNumberCsvOutputTypeString, probably switch on these enums too and need a look. The same goes for any other consumer of the renamed members across the project, since the build only succeeds once all of them agree. I also need to confirm that nothing else here still depends on csv_manager once that using is gone.

A test should pin the output rather than the code. Build items covering each enum branch:
- the high-speed interval with the scan unit, and the normal interval with time and on-time units in hour, minute and second;
- each ExeType with the filter enabled;
- each FileExcessType;
- event conditions with and without the value-changed comparison;
- current values of each numeric data type.

Then assert the exact emitted keywords and column counts. An export-then-import round trip through CsvImportUtil would also confirm that the renamed values map back to the same enum members.